The settings form's load handler carries leftover clutter. It creates a ResourceManager that nothing uses, and it keeps a using directive that exists only for that object. The region-check condition and the ribbon refresh call also contain a redundant object cast and needless parentheses. Clean these up so the form is easier to read. What the user sees, and when the region combo box is locked, must stay exactly the same.

In SettingsForm_Load I build a ResourceManager for "AntiSpamOutlookAddin.TextResources" and then never touch it. The labels come from the strongly typed TextResources class after CurrentUICulture is set, so the local is dead. Once it goes, the System.Resources import has no other user in this file and can go too. The DcComboBox check casts addIn.authAPI[addIn.currentAccount] to object and then to AuthenticationAPIImpl. The hop through object is probably unneeded, because the indexer's element type should convert straight to AuthenticationAPIImpl. I still need to confirm that the declared type allows a direct cast, or the build breaks. The parentheses around addIn in the InvalidateRibbon call add nothing.

The smtpServer.Contains("smtp.evdeza.") test stays as it is. Like the comment says, the lookup or cast still throws if the entry is missing or of another type, and I am not changing that. The same tidy-up runs through neighbouring files: inlined locals and a dropped MAPIFolder cast. A test should pin down that DcComboBox is enabled for an evdeza SMTP account and disabled otherwise, and that changing the region still deletes the refresh token, sets isAuth to false and refreshes the ribbon.